The max-weight statistic is identified by the bare number 196614 in several places: the overload condition, the overload manager, the inventory manager, the inventory panel, and the tests. Nothing ties these copies together, and comments only warn that they "must match." The ID should have a single authoritative definition that every user refers to. That way a change or typo can't quietly break weight limits.

Today OverloadEffectCondition declares its own const MAX_WEIGHT_STAT = 196614. The overload manager, the inventory manager's initialization and the inventory panel each build new UintID(196614u) inline. The tests call Stat(196614u) directly. The code comments admit the coupling ("Must match the statistic ID used by OverloadObjectManager"), but the compiler enforces none of it. I'm putting a public constant, MAX_WEIGHT_STAT_ID, on InventorySceneConfigSO in ElleLia.VF.Items.Inventory.Data, since that config type is where inventory scene setup naturally lives. Every site then reads it. I could instead have made the condition's private const public and pointed everyone at it. But that would make the logic and presentation layers depend on an effect condition class for a data value, and the condition's const still has its own name, so it now just aliases the shared one.

The tests must follow too, or they become another stale copy. In this test file that means adding the Data using and replacing the three Stat(196614u) calls: the jump test that zeroes the max, the equal-weight condition test, and the test that raises the max to the current total weight. The value itself doesn't change, so behaviour should stay identical. The tests should keep showing that jump and speed toggle exactly at the weight boundary, including equality. Other literal IDs, such as item schemes in the example scene, are probably worth the same treatment, and the coin scheme already moves to a named constant.